When the discovery tool is given several project files at once, and one of them references another (App referencing Lib), loading the referenced project on its own probably fails. Both projects should be discovered in one run, each with its full output block.

When the solution path does not apply, the loader logs "solution.project.load.failed" and falls back to building a fresh Project from m_project_file. A Project built that way probably registers itself in ProjectCollection.GlobalProjectCollection. Building App probably already brings Lib into that collection, so constructing Lib again with the same settings likely trips over the existing entry. Calling ProjectCollection.GlobalProjectCollection.LoadProject with the file and toolsVersion should return the project already in the collection instead of adding a duplicate. It also loads with the toolsVersion that is in scope, which the current constructor call ignores. I could unload projects after each use or give every load its own collection, but that spreads state changes around when reusing the shared collection is enough.

The existing classic test should pass both App.csproj and Lib.csproj to Run.main. App's block should still finish with its project_file line and EOF, and "target=Lib" should follow it directly. The whole output should end with Lib's project_file line and EOF, and App.exe should still be built.